The preview drag clamp keeps the squared length of the offset in a local called `distance`. It is then compared against `maximum * maximum`, so the name misleads anyone reading it. Rename it so the code says what it holds. Clamping behaviour must not change.

The clamp in PreviewDragMath first limits `maximumDistance` to the range 0.01 to 0.2. It then takes `offset.LengthSquared()` and stores it in `distance`. A non-finite or non-positive value returns Vector3.Zero. A value at or below `maximum * maximum` returns the offset unchanged. Anything longer is normalized and scaled to `maximum`. The comment already says squared lengths are compared, but the name `distance` suggests a plain length. A reader could think the comparison against the squared maximum is a bug, or "fix" it into a mismatch. I'll rename it `lengthSquared` so the name matches the comparison.

I prefer this to switching to `Length()`, because that would add a square root the comment explicitly avoids. It is a pure rename: the guards, the `<=` boundary and the scaling stay identical. Sibling files probably get similar naming cleanups. The existing tests should pin down that a length-0.3 offset with a 0.1 maximum becomes 0.1 along the same axis, that zero and NaN offsets return zero, and that an offset exactly at the maximum passes through unchanged.